The cloud CPQ (V2) tab and the Verify_V2 button on GallalinParameters and GallalinParametersUserSpec are meant to appear only when the cloud CPQ is in use. The button should stay hidden and disabled otherwise. Both forms need the CPQ model's init extension to run for that to happen. The existing tests verify V2 by clicking the button as a user would, so they depend on how the button looks and behaves. They should keep proving the same things: that verifying V2 calls the CPQ services with the API key, that a wrong key fails with 401, and that an empty CPQ tenant is refused.

The V2 tests currently open the form with FormRun.open and call userClick("Verify_V2"). Once the CPQ model's extension of the forms' init hides and disables the button, a simulated user click probably does nothing, or fails, whenever the extension's view of isOberon differs from what the test set up. That ties the service-call checks to visibility logic that has nothing to do with them. Both forms also need to declare the CPQV2Tab and Verify_V2 controls. GallalinParametersUserSpec's init has to pass through its chain-of-command helper so that a registered init wrapper actually runs. Both extensions' init methods need to be registered.

I want the tests to run exactly the code the button's Clicked event runs, whatever state the button is in. I'll add a small local helper that opens the named form, looks up the Verify_V2 control through design().controlName, and passes it to the handler with a fresh FormControlEventArgs. The handler then sees a real control on a real form and can reach the form and its record. I could instead make sure the button is visible and enabled before clicking. That would make every V2 test depend on the init extension and on isOberon, and the visibility rule deserves its own test rather than being a precondition here.

The two forms bind different handlers: GallalinVerifySettingV2.Verify_V2_OnClicked for the company parameters and Verify_V2_User_OnClicked for the user-specific form. The helper therefore takes the handler as an argument instead of guessing it from the form name. The assertions should stay as they are. The success path logs GallalinVerifyV2Success and makes the expected requests, with six 200 responses for the user key. "another key" gets one 401 and logs GallalinVerifyV2Failed. With an empty CPQTenant, GallalinVerifyV2CPQTenantNotEmpty is logged and no further request is made, so the request list still holds a single entry.